Several integer operand operations in the validator silently swallow exceptions. When the computation fails, validation still reports success and an operand is built from whatever result is left. Failures should mark the validation as invalid, record the exception message, and return no operand.

Four methods that produce an IntOperand wrap their computation in a try block whose catch (Exception excep) is empty. After a failure, execution falls through to `new IntOperand(objResult.ToString(), objResult)`. That either throws a NullReferenceException if objResult was never assigned, or wraps a stale or default value. Either way validationResult still says valid, so the caller never learns that the operation failed and gets no explanation.

I'll make each catch set validationResult.Isvalid to false, add excep.Message to validationResult.ErrorMessages, and return null right away. This matches how the validation result object is meant to carry errors, and it avoids turning the failure into a later null-dereference crash. Rethrowing is the other option, but it would bypass the result reporting. Callers now get null back in the failure case, so I should check that they test Isvalid or null before using the operand. Tests should force an exception in each of the four operations, for example through overflow or a bad conversion. They should assert that Isvalid is false, that the exception message appears in ErrorMessages, and that the return value is null.